When an iTunes item has no formatted price, the price built from the alternative price fields is often wrong. A missing or zero field can wipe out a real price found earlier, so the item shows no price. Prices like 1.5 display as "1.5" instead of "1.50". Users should see the lowest real price, always with two decimals.

When FormattedPrice is blank, the loop over iTunes.JSON_PRICES reads each field with JsonUtils.GetDouble. It replaces Price whenever Price is 0 or the new amount is smaller. An absent field probably reads as zero, and zero is always smaller than a positive Price. So any later missing or zero field resets Price to 0. The `Price != 0` check then skips formatting, and the item ends up with no price. The fix is to skip zero amounts entirely: a zero amt2 never replaces anything. Only non-zero values compete for the minimum. If every field is zero, Price stays 0 and FormattedPrice stays blank, as it does today.

The formatting appends ".00" only when MathUtils.Whole says the amount is whole. That gives "2.00" but leaves 1.5 as "1.5". Formatting with "0.00" covers both cases in one step. It also rounds longer fractions to two places. Like the bare ToString() it replaces, it uses the current culture's decimal separator, which is what I want.

Tests should check that a trailing missing field keeps the earlier price, and that the smallest non-zero amount wins. They should also check that 2 gives the symbol plus "2.00" and 1.5 gives "1.50", and that all-zero fields leave FormattedPrice blank.